The pet activity chest progress bar does not show as full once every chest target has been reached. The fill stops short of the end instead of reaching 1. With every chest earned, the bar should read as completely filled. Earlier stages should keep their current proportional fill.

The fill is computed as div times temaxid plus tefillAmount times div, where div is 1 over the chest count plus one, and the result is clamped only when it exceeds 1. When every chest is done, nextChestScore stays 0, so the "all" value goes negative, as the existing comment notes. The comment claims the clamp keeps the fill at 1, but the clamp only catches totals above 1. Even if tefillAmount is probably pinned to 0 or pushed negative in that case, the first term is at most count/(count+1), so the bar ends up short of full.

Rather than rework the per-segment math, I'll force the fill to 1 when temaxtarget has reached maxtarget, meaning the highest reached target is the largest target. I guard this with temaxid > 0. Otherwise a state where nothing has been reached and both targets are still 0, for example an empty chest list, would wrongly show a full bar. The comment above the nextChestScore lookup needs updating to match.

Tests should pin three cases: all chests complete gives exactly 1, a partial state keeps the proportional value, and zero progress stays empty.